Cloning a project's root issue does not work right now. When someone clones the issue that sits at the top of a project's tree, the copy should show up in that same project's tree, with the root issue as its parent. It matters because root issues are an ordinary target for cloning, and the copy should behave like any other cloned issue.

The domain method that finds the parent of an issue looks the issue up in the Tree and returns issue?.Parent.IssueId. The null-conditional guards only the issue itself. A project's root issue probably has no Parent, so that call dereferences null and throws, and the clone flow most likely relies on it to decide where the copy goes. The smallest fix is to extend the guard to issue?.Parent?.IssueId. For a root issue that returns null instead of throwing, and the same goes for an issue that is not found. Callers that read the result will still need a check that they treat null as "this is the root" and not as "no placement".

I will pin this down with an integration test. It creates a project, waits until its issue exists, and posts to the clone endpoint for the project's issueId. Then it polls the projects listing until the copy appears in a tree. The assertion is that the copy's node in the original project's tree has parentIssueId equal to the root issue's id.